The three skill-list getters filter SkillsInfo by comparing against SkillType member names that the enum no longer uses, so this file no longer compiles. Several other client files reference the same members. They should all use the current, consistent names so the client builds.

Each of the three accessors walks SkillsInfo, asks SkillCore.Instance.GetSkillType for the type of each skill key, and skips entries whose type does not match. This file compares against NormalSkill, UniqueSkill and PassiveSkill. Other files use different spellings for the same concepts: NormalAttack, UniqueAttack, Paragon in one, and NORMAL_SKILL, UNIQUE_SKILL, PASSIVE_SKILL in another. SkillType is being unified to Normal, Unique and Passive, so every caller has to switch to those names. I am not keeping aliases for the old names, because that would leave the inconsistency in place.

Apart from the names, the filtering logic stays exactly as it is. Only the enum member in each comparison changes. Sibling files get the same rename, and similar renames happen for ItemType, ShapeType, CampType, CombatSource and MissionEventStatus elsewhere. The test is simply that the build succeeds. A quick check should also show that each getter returns only skills of its own type.